The UI test classes name their tests and summaries after work-plan job numbers, such as "Job31_..." in ManagersTests or "Jobs 14-18" in the WorksTests summary, and ManagersTests calls the library "002". These labels mean nothing to someone reading a test run. Each test name and summary should describe only the behaviour it checks.

In ManagersTests the class summary says "Job 31: the public calls of 002 that no screen makes." All three facts carry a Job31_ prefix: the Initialize log-file test, the fee-agreement test and the web-errors test. The other test classes (WorksTests, DocumentsTests, OperatyTests) follow the same pattern, with ranges like Job20_22_ and Job26_27_. The numbers track a plan that is not part of the code. Someone reading test output has to translate them, and "002" does not say which assembly is meant. I drop the prefix and capitalise the first word that is left, so the name still reads as a sentence. I also rewrite the summary to name Obtarel.MidaRo instead of "002". Keeping the numbers in a trait would still need the plan to make sense of them, so I remove them completely.

Only names and doc comments change. Test bodies, the [Collection("ui")] attribute and InlineData stay the same. I should check that no two tests end up with the same name after the prefix is stripped, and search for anything that filters tests by "Job".